The ordering tests J11, J12 and J13 each start with the same five lines. They create a consultation, save requests for L001 at 120 and L003 at 380, keep L001's PRSlno, and open a page. Because the copies are separate, any change to the standard saved order has to be made in three places, and the copies can drift apart. I want one shared setup for "the screen opened on a saved order of L001 and L003" that these tests use and that still gives each test L001's PRSlno. The tests must keep checking exactly the same behaviour.

Today J11, J12 and J13 each call TestDb.AddConsultation and then TestDb.AddRequest twice, for L001 at 120 and L003 at 380. Each keeps the return value for L001 in a local l001, then creates a PageClient and calls Open. The tests then go different ways: J11 removes rows, J12 toggles future dates, and J13 changes priority. They all depend on l001, probably to mark L001 as billed later on. The shared setup is duplicated word for word, which is the only reason for this change.

I'll add a private shared function, OpenSavedOrder, that builds this fixture and returns the opened PageClient. It also has to hand back L001's PRSlno. I can see two options: return a small tuple or structure, or pass l001 ByRef. ByRef keeps each call site to a declaration plus one call. The rest of each test body can then keep using l001 and page unchanged. A tuple would read more cleanly but would mean renaming uses or deconstructing in every test. I'll give the function a doc comment that names the codes, the amounts, and what l001 receives, so a reader doesn't have to open the function to learn the fixture.

Order matters. Both requests must exist before page.Open, because the screen loads the saved order when it opens. The helper keeps the same sequence the tests have now. I don't pass the consultation key back out. Nothing in the later lines of these tests uses opnKey, though I should check that before I drop it. The L003 PRSlno was never kept, so nothing is lost there. The billed flag in the domain query is now built from a shared BilledSql fragment. It still reports 'Y' or 'N', which may be why the billed-row steps in these tests need a steady fixture. That is worth a look but doesn't change this refactor.

No new test is needed. J11, J12 and J13 should pass with the same assertions as before. For example, J11 still expects the grid codes {"L001", "L003"} after a new T001 row is added and then removed. Green runs of all three, with their assertions unchanged, show that the shared setup builds the same state the inline copies did.